In the AT89Devices classes, every EnableTargetOCD override first copies _InterfacePortTalk into a local IPortTalk variable. The name is different in each class (IPT, PT, iPort, myPortTalk, ipt through ipt4), and some overrides reassign or re-cast it before each handshake write. This makes the link-handshake sequence harder to read and compare across devices. The overrides should write through the interface field directly, with no change to the byte order, timing or return behaviour of the handshake.

In this override, EnableTargetOCD stores _InterfacePortTalk in a local IPT. It then uses that local for the four handshake writes: LINK_RESET, LINK_HANDSHAKE, the LINK_HANDSHAKE_VERSION2 byte sent only for version-2 links, and LINK_HANDSHAKE_ISP. Each write returns false on failure. The local is only an alias for the field. The other device classes do the same under different names, and some reassign the alias or cast with "as IPortTalk" before each write. That adds noise and hides the fact that all of them share one handshake.

I'll drop the local and call _InterfacePortTalk.Write in each place. I'll keep every argument, every return-on-failure check, the sleeps and the comments as they are. Keeping a single alias would be a smaller edit, but a uniform name across classes would still be one more thing to keep in sync, and the field itself is already the clear name. The aliasing gives no isolation either: it is taken at method entry, so the field and the local hold the same reference. I should still check that nothing else in the method uses IPT, such as reads, so that every reference is replaced and the build stays clean. The same goes for the other overrides that read through the field.

The same edit goes into each device's EnableTargetOCD. Behaviour should be identical, so a test with a mock port should pin down the exact byte sequence. It should cover the version-1 and version-2 paths, and check that a failing Write at each step makes the method return false.